The shop-product request carries a bare byte ProductType. Callers have to pass magic numbers to pick which shop they want, and nothing tells them which values are valid. Named values for the shop kinds the main screen asks for would make requests readable and stop wrong codes from being sent.

Today C2M_GetShopProduct has only a public byte ProductType field. Every caller writes a literal such as 1 or 9, and only MainTask's dispatch of the replies shows what each number means: 1 point shop, 2 charm shop, 3 PvP shop, 4 random shop, 6 PvE shop, 9 casino. The set is sparse, with no 5, 7 or 8 among them, which makes guessing even easier to get wrong.

I'm adding a byte-backed enum nested in the class and keeping the field as a byte. Changing the field's type could alter how the protocol serializes it, and existing callers that assign bytes would break. With the enum nested, callers cast a named member instead. The members follow the server's requirement-type naming. For example, 4 is called DIAMOND even though the client calls it the random shop, so I document the mapping in a summary comment. The enum name PRODUCT_YPE is unclear as spelled, but callers use it as written.

A test should check that each member's numeric value matches the codes MainTask handles, and that the serialized request is unchanged.